Several visibility and applicability predicates in the Oilmaster3 V1.1.0 device model compare the application type against Oilmaster3ApplicationType.Ignition more than once, joined by ||. Examples are the SumpSensorCommandReceived and SumpMeasurementPerformed events, the automatic-cycle lamp flag and the sump sensor type parameter. The repeats add nothing to the logic. They make each line long, hard to read and easy to misread, as if several application types were meant. We want each condition to state once what it tests, with exactly the same behaviour as now. That makes future reviews and edits to these models less error-prone.

The SumpSensorCommandReceived event is registered with a predicate that casts underlyingValues[1] to Oilmaster3ApplicationType and checks it against Ignition four times, joined by ||. SumpMeasurementPerformed does the same. Two parameter predicates are built the same way. The lamp flag's predicate checks Oilmaster3V1_1_0HardwareVersion.OemWithInclino on underlyingValues[2], then a parenthesised OR of three identical Ignition comparisons on underlyingValues[3]. The predicate that registers with SumpSwitch and Hella does the same with indices 1 and 2. The OR of a comparison with itself is just that comparison, so every one of these is equivalent to a single equality test.

I can't tell how these repeats came about. Possibly other application types were meant to sit in those slots. I won't guess at that, though, because changing which types qualify would change which events and parameters users see on real devices. The goal here is readability with identical results, so each expression collapses to one comparison against Ignition.

For the two compound predicates, I keep the hardware-version check first and join it with && to the single application-type comparison. The parentheses around the OR group can go. With only one comparison left there is no precedence issue: A && B behaves the same whether or not B is wrapped. Short-circuiting still skips the application-type cast when the hardware version doesn't match, just as before. The indices stay exactly where they are, as do the casts, the access levels and the trailing numbers (61, 57, 2 and the SumpSwitch/Hella bounds with 13).

The same kind of duplication appears in related models, and those get cleaned up alongside this one. A similar lamp predicate checks the Standard hardware version with three repeated Ignition tests. Several error and pending-state predicates AND together two identical "!= Interval" checks. A CAN mode predicate repeats "!= ProprietaryCan", and an OR repeats "== ProprietaryCan". Each of these reduces to one comparison in the same way. Separately, IsPowerSupplyPresent moves out of one model as a private helper and into a shared base as a protected static one. That is a structural tidy-up that rides along with the same change, not something this file depends on. Other predicates in this file that I'm not touching may still repeat themselves, and I should search for the pattern rather than assume these are the only ones.

There are few edge cases here. Each cast happens on the same object regardless of how many times it is repeated, so a null or a value of the wrong type fails the same way before and after. Enum values outside the defined set still compare unequal to Ignition. Lambdas evaluated left to right with no side effects give the same result when deduplicated.

A test should pin the behaviour, not the text. For each predicate, it should feed underlyingValues with every Oilmaster3ApplicationType value and confirm the result is true only for Ignition. For the two hardware-gated parameters, it should cross that with each Oilmaster3V1_1_0HardwareVersion value and confirm true only for OemWithInclino with Ignition. If a snapshot of these applicability results can be captured before editing, comparing against it afterwards gives the strongest evidence that nothing shifted.